The building info dialogs, including the trap building one, are full of redundant casts, such as wrapping each texture in an explicit UITexture cast before handing it to BuilderFactory.Instance.HandyBuild. They add noise and suggest a type mismatch where probably none exists. I want these calls tidied so the code reads plainly, while every benefit icon and value shows exactly as it does now.

In the trap dialog, both benefit rows resolve a PropertyDefinition, set the name label, and call HandyBuild with texture1 or texture2 cast to UITexture before filling in the capacity and training-capacity values. The casts are probably leftovers from code generated without field types in mind. If those fields are already declared as UITexture, the casts do nothing. I need to confirm that, and also confirm that HandyBuild has no overloads whose choice would change once the cast is gone. I drop the cast but leave the path, callback and flag arguments alone, because those carry real behaviour. Converting the fields or adding wrapper helpers would go beyond a cleanup.

The same pattern runs through the other building info dialogs and through popups that call Release or HandyBuild with UITexture or UIWidget casts, so they get the same treatment. The Embassy dialog also has two int casts on ValueInt results, which can go if ValueInt is already an int. Before removing the UIWidget casts in JackpotDlg, I need to check the element type of itemSlot, because a cast to a base type can pick a different overload. A test should confirm that each dialog still loads the same icon paths and shows the same values.